The Describe method in ProjectTasks takes seventeen parameters, and they are named s0, e0, p0, c0, n0, m0, l0 and s1, e1, p1, c1, n1, m1, l1. Anyone calling it has to count positions or read the body to find out which value is the old start and which is the new colour. Reading the body is just as hard, because the milestone branch and the same-line check hide behind single letters. The parameters should carry self-explaining old and new names. Its output must stay exactly the same, word for word.

Today Describe compares one task across two plans and builds a single sentence such as "Task Build: starts … (was …), 50% done (was 20%)". Its parameters come in pairs. s0/s1 are the start dates, e0/e1 the ends, p0/p1 the progress, c0/c1 the colours, n0/n1 the names, m0/m1 the milestone flags and l0/l1 the "same line as the task before" flags, plus depsChanged and moved. The short names force anyone in the body or at a call site to keep a mental decoder. The worst is l, which gives no hint that it means "on the same line". It is easy to mix it up with something else, or to swap a 0 and a 1 without noticing.

I want a pure rename. Each pair becomes oldX/newX: oldStart/newStart, oldEnd/newEnd, oldProgress/newProgress, oldColour/newColour, oldName/newName, oldMilestone/newMilestone and oldSameLine/newSameLine. The method's order, types and defaults stay as they are. m0, m1, l0 and l1 still default to false, and moved keeps its default too. I could have grouped the values into a small record per plan state, which would cut the parameter count. But that changes the signature for every caller and reaches beyond a readability fix. Renaming gives most of the clarity for no behavioural risk.

Behaviour must not change at all. The milestone toggle is still reported first, then the ordinal name comparison, where a change of case alone counts as a rename. The branch still depends on the new milestone flag. For a milestone, only a start change ("on … (was …)") and crossing the 100% threshold ("done"/"not done") are reported. For a normal task, start, end and exact progress are reported. After that come colour, dependencies, moved and the same-line toggle, and the Kind label still uses the new milestone flag. I also check the comment about the new flag picking the branch so it still reads true. It does.

The one thing that needs care is callers that pass arguments by name. Positional calls are unaffected, but any call written as m1: true or l0: … will stop compiling. The optional flags are the likeliest place someone used named arguments. I need to search the project for calls to Describe that use named arguments and update them to the new names. The compiler will flag any I miss, so the risk is a build error, not a silent change.

The existing tests for Describe should pass unchanged, and that is the check. If there is no test yet, one should pin the exact sentences. Cover a task whose start, end and progress all change. Cover a milestone whose progress moves from 40 to 60, which should yield nothing. Cover a milestone crossing 100, which should yield "done". Cover a case-only rename, and both directions of the same-line toggle. With those in place, any slip in the rename, such as an old and new value swapped, shows up as a wrong sentence.